In the unfollow-users list, "clear all" only deletes the rows of the board that is current at the time. Rows the list shows from the account's other boards stay behind. Clearing should empty the whole list for the selected account, whichever board is current, because that list is per account.

The clear-all handler in UnfollowUserSubMenu calls DeleteAlUnlFollowUsers with AccService.CurrentBoard.Id, the selected account's Id and TaskType.FollowUser. The manager filters on BoardId, AccountId and Type. The list itself (GetUnfollowUsers) is keyed on the account only. So when the current board differs from the board a follow was made on, "cleared" is reported but that follow's row stays. I could make the list board-scoped instead. That would fight the rest of the model, though: SaveUnFollowUsers already checks existence on UserId and accountId alone. So I drop the board parameter from the manager method and from this call, and keep the account and FollowUser type filters. Any other callers of DeleteAlUnlFollowUsers probably need the same update.

A test should follow a user, switch CurrentBoard to another board of the account, click clear, and assert that the account's unfollow list is empty.